The WiFi low-power view model refers to enum members that no longer match the shared definitions the other WiFi view models and BLL now use. Data-point reports and the test-panel visibility check must line up with those current names again.

Right now the view model sets DataModel.IsShowTest by comparing TestFuncStatus to EnabledState.Disabled. It sends plain data-point reports with DpDataType.DT_02. The BLL's report path is being updated to test for DpDataType.Normal. Only that value goes out as ReportDataStatus, and every other type takes ReportRecordingType with a time prefix. So DT_02 would probably send an ordinary report down the record path, if it compiles at all. The fix is to pass DpDataType.Normal, as the door-lock view model does. The test panel should check EnabledState.DisEnable, which is the disabled member's current name.

I am matching the names to the enums rather than adding aliases to them, since the sibling files are being aligned the same way. I still need to check any other places that use EnabledState or DpDataType. A test should show that a plain report with time type 0 is framed as ReportDataStatus without a time prefix. It should also show that IsShowTest is true only when the status is disabled.